Tools that only know a project's folder, not a loaded project, cannot find the token-usage ledger. Each usage step also says nothing about which design version it produced, which model and detail it used, or what it cost as the service reported versus as billed. Both gaps make per-step usage and cost hard to report or reconcile.

Today `UsageLedger.PathFor` builds the path through `p.Resolve("Usage/token-usage.json")`, so any caller needs a full `Project`. Code that works from a root folder, probably alongside the root-based generation lock check, cannot locate the ledger without loading the project. I'll add a static lookup that takes a root string and have `PathFor` pass `p.Root` to it, so both routes give the same path. I'm not sure `Resolve` normalises the path, so I'll use `GetFullPath` over `Combine(root, ...)` to get a stable absolute path, and I still need to check that this matches what `Resolve` returned for existing projects. Naming the method `Path` hides `System.IO.Path` inside the class, so those calls must use the full name.

On `UsageStep` I'll add the produced design version label (kept as a string because it may be "3" or "v3"), the model, a detail string, and two decimals: the amount the service reported and the final billed cost. Ledgers saved before this lack these fields and should load with empty strings and zeros. The step's string `Version` is separate from the ledger's integer `Version`. Tests should check that the root-based path equals `PathFor` for a project at that root, that the new fields survive a round trip, and that an older ledger file still loads.